Across the input handling and panel/animator code, local variables carry names like `vector2Current`, `goc`, `a`, `b`, `fm`, `o2` and the misspelled `availbaleSize`. These say nothing about what the values are, which makes the code harder to read and review. Rename them to describe their role, with no change in behaviour.

In the mouse handler, each update reads the current `Mouse.GetState()` into a `Vector2` called `vector2Current`, and only a left-button drag that moves turns the previous state into `vector2Previous`. It uses them to look up regions with `GetRegionByLocation` and to fill the `Location` and `PreviousLocation` fields of the `PointerMoveCommandParameters`. The names describe the type, not the meaning. Since the values end up in fields named `Location` and `PreviousLocation`, `currentLocation` and `previousLocation` read naturally and match the existing `currentRegion` and `previousRegion`. I keep the sibling files consistent in the same pass. The game pad loop becomes `gamePadCommand` with a pattern-matched `buttonCommand`. The cast results become `movingAnimator`, `spineAnimator`, `fieldModel` and `fieldGamePanel`, and `availbaleSize` becomes `availableArea`, since it is a `Rect` and not a size.

This is purely local renaming. No public members change, and the `as`/null-check structure stays as it is rather than being rewritten into pattern matching. The risk is a missed occurrence, but the compiler catches any leftover reference. No new test is needed. Existing input and layout tests should pass unchanged, which confirms behaviour is identical.